In AreaManager, several locals have meaningless names: `b` in Activate, `tt` in the deselect check, and `VARIABLE`/`b` in FindArea. This makes the area selection and lookup logic hard to read and review. They need descriptive names in the project's underscore-prefixed style, with behaviour unchanged.

Activate compares selectedArea to this[areaIndex] and stores the result in `b`. If it is true, it fires OnActivate and returns early. Further down, the parent of the instance's transform is held in `tt`, and Deselect runs when that parent is non-null and its gameObject isn't selectedArea's gameObject. FindArea iterates instance.Areas with a loop variable named `VARIABLE`, which is unclear. It returns the first area whose IsInside(_position) is true. None of these names say what the value means, so I'll call them `_alreadySelected`, `_parent`, `_area` and `_inside`, matching the `_t`/`_instance` convention already used here.

I'm leaving the logic as it is. I could collapse the FindArea loop or inline the booleans, but keeping the explicit locals makes the rename easy to verify and keeps the edit purely cosmetic. The null check on the parent and the early return stay exactly where they are. The new names need to avoid clashing with anything else in scope. Because nothing functional changes, existing behaviour tests should keep passing. At most, a check that FindArea still returns the first matching area and null-safe parent handling still holds.